The camera test in the service tests spells out the same press, hold, drag and release sequence three times, and the copies have already drifted: the last one, for the dialog case, stops without the short settle wait the others have. Other test files keep their own drag and quit-and-reload helpers with different timings. I want these shared steps written once, so each test reads as "drag from here to there" or "restart the game", and every drag behaves the same way wherever it is used.

Today the camera test drives the mouse by hand each time. It presses at x 540, waits 0.2 s to get past pressedTime, drags to the target height, waits a second, releases, and then usually waits 0.1 s. Only the starting and ending heights change between the three uses (960 to 1400, 1800 to 0, then 960 to 1400 again once the change-product dialog is open). The third copy is missing the trailing wait, so its assertion runs right after the release while the other two let a frame settle. That difference is an accident of copying, not something the test means to check.

I'll add a small static helper in this class that takes the from and to heights and runs the full sequence, including the 0.1 s settle, and call it in all three places. The dialog case gains that short wait. Its assertion expects the camera to stay at 0, which the dialog should still guarantee, so a brief settle should only make it sturdier. I'm keeping the helper local rather than moving it into the shared scene utilities. The other file's drag used the same hold but a shorter wait after dragging and a longer settle for a different purpose, and a drag there is no longer needed because the settings test can assert DragCameraControll.camera.dragSpeed directly (0 with the dialog open, 3 once it closes).

Restarting is different. Quit followed by loading the GamePlay scene is the same everywhere, in the guest and tutorial save tests and in the upgrade tests. So that belongs on GameScene as one shared call, and the private copies go away. The camera assertions themselves stay the same: the ranges after the first drag, the top bound at 0 after the long drag, and no movement while a dialog is open. Those remain what the test should pin down.